The XML doc comments in the Sqlite persistence layer contain typos. UpdateUser's newUserId parameter is described as "Nez user id", and the AimEvaluation creation method says "AimmEvaluation". These typos show up in IntelliSense and generated documentation and look careless, so the wording should be corrected.

In the AimEvaluation context, UpdateUser documents its newUserId parameter as "Nez user id." This is clearly a slip for "New". The summary of the IContextAimEvaluation member that creates an unsaved instance from a DailyEvaluation says "AimmEvaluation", which is not the real type name. Both problems live only in the documentation. The method bodies, and the comment about the missing WHERE clause reassigning every AimEvaluation row, stay as they are. That behaviour is outside the scope of a wording fix, so I leave it alone.

The same "Nez user id" typo sits in the sibling Evaluation context's UpdateUser, so I correct both for consistency instead of patching only one. It's probably worth searching the project for other copies of "Nez" or "Aimm" that came from the same copy-paste. No behaviour changes, so there is nothing for a test to cover beyond a clean build that still emits the XML docs.